The unlock window tests only exercise a garage with one car, so they can't tell whether the windows preview the right thing. The car unlock test just takes the first car, and the part unlock test takes the single class-A part, which is probably the same piece that car already wears. A window that showed the wrong car, or the equipped part instead of the one being unlocked, would still pass. The tests should run against a garage with two cars and check that each window shows exactly the car or part it was given.

Right now the constructor calls GarageStart.Run() with no arguments, which probably sets up a garage with a single car. The car test picks RuntimeCarSetups[0] and expects Rally01 pieces in the CarUnlockWindow preview. The part test picks the one part whose classType is ClassType.A and expects "Rally01-Bonnet-02(Clone)". With only one car and one matching part, picking "the first" and picking "the right one" give the same answer. These tests can't catch a window that ignores its argument and shows a default car, or that builds the part preview from the class's current car instead of from the part it was handed.

I'll run the fixture with GarageStart.TwoCars. I still need to check that this option exists in GarageStart and that it loads both Rally01 and Rally02. Then I'll choose things by name instead of by position. For the car test I'll use Single(c => c.carName == "Rally02") and expect "Rally02-Common-body(Clone)" and "Rally02-Bonnet-03(Clone)". That bonnet number depends on what Rally02's setup actually fits in the two-car data, so I need to confirm it. For the part test the Single on ClassType.A will probably break once two cars share a class or add more class-A parts, so I'll pick "Rally02-Bonnet-02" by name. I'll add a short comment that this is not the part its class's car has on.

The part test should check both directions. The unlocked bonnet, "Rally02-Bonnet-02(Clone)", has to appear. The bonnet the car presumably wears by default, "Rally02-Bonnet-01(Clone)", must not appear, which shows the window swaps in the unlocked part rather than stacking it on the equipped one. I also need to confirm that Bonnet-01 really is the equipped one in the fixture, or that check proves nothing. The steps after that stay as they are: press continueButton, then check the window is hidden and the flow has succeeded.